The cascading rule bases (BucklingCoefficientBrackets, C_x_ppp, C_y_ppp, C_tau_ppp, C_ax_cpp, C_tg_cpp, C_tau_cpp) return different output values depending on whether exhaustive evaluation is on. In exhaustive mode the outputs come from whichever sub-rule ran last, even one that returned false. The same inputs should give the same coefficients in both modes: the outputs should come from the first sub-rule that holds. The result should still be true if any sub-rule holds, and every sub-rule should still run when evaluation is exhaustive. Diagnostic runs should not report different numbers from normal runs.

Each of these rule bases calls Sub1 with its out parameters, then calls each later sub-rule when `RuleRtn == false || IsExhaustive`, and assigns `Sub_n(..., out c, ...) || RuleRtn`. Because every call writes straight into the method's own out parameters, each sub-rule that runs replaces the values of the one before. In normal mode the cascade stops at the first sub-rule that holds, so its values survive. In exhaustive mode every sub-rule runs. That means c, lambda_c, C_x, the nine C_y outputs, C_tau and the others end up with whatever the last sub-rule wrote. That sub-rule may have returned false and written placeholder values. The existing comments describe this as intended, but it makes exhaustive runs disagree with normal ones.

The fix is to keep the call and its side effects, and stop it from overwriting. I will give each later call its own `out var` temporaries, such as c2/lambda_c2/C_x2 and C_tau2. I copy them into the real out parameters only when that call returns true and `RuleRtn` is still false, and then set `RuleRtn` to true. The call has to stay on the left of `&& !RuleRtn`. If it sat on the right, short-circuiting would skip the call once an earlier sub-rule had held, and exhaustive mode would no longer run everything. Sub1 keeps writing directly into the out parameters, which also covers C#'s definite-assignment requirement.

I considered other ways. One is to skip the later calls entirely once a sub-rule holds. That defeats exhaustive evaluation, which exists to run every branch. Another is to save Sub1's values and restore them at the end. That doesn't scale to cascades where Sub2 or Sub3 is the first to hold. Temporaries per call follow the existing cascade shape and leave the control flow the same. The nested `if` without braces under the outer `if` has no `else`, so there is no ambiguity.

There is one edge case I need to be honest about. When no sub-rule holds, the outputs now remain Sub1's values. Before, they came from the last sub-rule called, and that was true in normal mode as well, since a failing cascade runs to the end. So the all-false case changes in both modes. Callers probably shouldn't rely on outputs when the result is false, but I want to check the callers. When an early sub-rule fails and a later one holds, normal mode gives the same outputs as before. The return value is still the OR of all sub-rules in every case.

The same cascade is generated in several other places in the Scripting namespace: dispatchers for C_x_ppp_OK, C_y_ppp_OK and their variants, including one guarded by `IsLoggingDisabled` and one with a different C_y signature. All of them need the identical treatment so that every path agrees. Their comments currently say "last branch wins" and must be rewritten to describe first-holds semantics. This file's comments need the same update. The remark that reordering calls can change outputs is still true.

Tests should pin down several cases. First, with exhaustive evaluation and Sub1 true, the outputs equal Sub1's even when a later sub-rule returns true with different values, and also when it returns false. Second, in exhaustive mode with Sub1 false and Sub2 true, Sub2's values come through. Third, every sub-rule is still invoked under exhaustive evaluation. Fourth, when all sub-rules fail the result is false and the outputs are Sub1's. Fifth, normal-mode results match exhaustive-mode results for the same inputs. The C_y cascade with nine outputs deserves a check on every field, since a copy-paste slip such as c_1 against c_12 would be easy to miss.